PartyFields notifies its parent through OnChanged after a field edit, but it does so fire-and-forget. The input's change handler can therefore finish before the parent's callback does. Edit handling should complete only once the parent has finished reacting to the change, and the parent's errors should not be lost.

Right now every field's change callback is built by Changed, which wraps Edit. Edit applies the model write and then starts OnChanged.InvokeAsync() and discards the task. Blazor sees a synchronous handler that has already finished, so it re-renders and moves on while the parent's async work is still running. Any exception from the parent is also dropped with the discarded task. The write has to stay first and the notification second. The only real defect is that nobody awaits the notification.

I'm moving the notification out of Edit and into the lambda inside Changed. That lambda now returns the task from OnChanged.InvokeAsync(), and EventCallback.Factory.Create takes it as a Func<ChangeEventArgs, Task>. The handler then completes only after the parent finishes. I could have made Edit async and awaited it. Leaving Edit as a plain synchronous model writer is simpler, though. Any other callers of Edit would lose their notification, so I need to check whether it is used outside Changed. The doc comment on Edit needs updating too. A test should check that the handler task stays incomplete until the parent's OnChanged task completes, and that an exception from the parent reaches the handler.